The span-editing service no longer matches the renamed domain vocabulary. Load coordinate modes, support types and locations, the baseline edge and the model-refresh and update parameters all have new names, and this service still uses the old ones, so it does not build. Spans created by the service should also get plain simple supports: a left end, a right end, and a middle support wherever two spans meet. The old fixed or "bottom" placement no longer fits the model. Load repositioning when spans change must work exactly as before under the new mode names.

The service currently sets its default `BaselineEdge` to `TopChord`. It builds supports with `SupportType.Fix` and the locations `Bot` and `Mid`, and its first left support comes from the single-argument `Support` constructor. It calls `_modelService.RefreshModel` with `newSpans`, `newSection` and `newLoadCases`. It switches on four `LoadCoordinates` members spelled `XSpace_ZeroReferencedTo…` and `XUnit_ZeroReferencedToBeamStart`, and it passes `x`, `x0` and `x1` to the load `UpdateWith` calls. The domain now uses different names. The fluent builder already writes `SupportLocation.Left` and `Right`, and the SLS code uses `SectionSide.Left`, so this file is one of the call sites that has to follow.

I could add obsolete aliases in the domain enums so this file keeps building, but that keeps two vocabularies for the same idea. The old ones are hard to read: "XSpace zero-referenced to origin span" says less than `LocalAbsolute`. I'll update the call sites directly.

The load coordinate switch appears six times: the point load, the moment load, and both ends of the two distributed load kinds. Each mapping must stay one-to-one. `OriginSpan` becomes `LocalAbsolute` and keeps the offset from the span start. `CurrentSpan` becomes `LocalRelative`, which scales by the span-length ratio only when the span Id matches before and after and otherwise leaves the position alone. The `BeamStart` XSpace mode becomes `GlobalAbsolute`. `XUnit` becomes `GlobalRelative` and scales by the ratio of new to old beam length. A single swap here would quietly move loads to the wrong place, so I'll check every arm, then update the explanatory comment so its worked example uses the new names.

For `RefreshModel`, the section argument becomes an `Optional<IConcreteSection>`, and in the span-adding path I'll wrap the spans in an explicit `Optional<IReadOnlyCollection<Span>>`. In the height-normalisation path I'll pass `resetSpans` directly. That probably relies on a conversion in `Optional` and still needs a look. Clearing the height override needs care. `Optional.Some<Length?>(null)` becomes `new Optional<Length?>(null)`, which must mean "present, set to null", not "not given". Otherwise the overrides would not be cleared, and the section height would change without the spans being reset.

Supports change in meaning as well as name. The first span now gets an explicit simple support at zero on the `Left` and a simple support at its length on the `Right`. When a span is appended, the old end support keeps its Guid and becomes a simple `Middle` support. This applies both in the single-span method and in the loop that builds several spans. The comments that talk about a fixed support at the bottom have to say simple now. I'll also drop the `BeamModel` and Serilog usings, which this file probably no longer needs, and I'll leave the `TryNormalizeHeightOverrides` flow as it is.

Tests should pin down four things. Adding one span, then a second, gives Simple supports at Left, Middle and Right, and the inner support keeps its Guid. A point load at 2500 mm on a 10000 mm beam stretched to 12000 mm moves to 3000 mm under `GlobalRelative` and stays at 2500 mm under `GlobalAbsolute`. `LocalRelative` falls back to the global position when the span identity changes. Normalising height overrides leaves every span with a null override. I'd also assert that the default baseline edge is `TopFlat`.